The generated wrapper classes no longer build against the interop layer's current `IL2CPP.il2cpp_runtime_invoke` signature. That signature probably now declares its last parameter, the native exception slot, as an out parameter. Every call site still passes that slot by reference, so the compiler rejects each one. The affected classes include the `UIRoomInfoSlideup` nested helpers, `UITipCellContent` and `UIFeed`. Until every call site matches the signature, none of these wrappers can be used. Native methods, constructors and callbacks must still be invoked the same way, and native exceptions must still surface as managed exceptions.

Each wrapper here follows one pattern. It declares a local `IntPtr` set to its default value. It then calls `IL2CPP.il2cpp_runtime_invoke` with a method handle, the native pointer for `this` (or `IntPtr.Zero` for a static method) and an argument array, which is null when there are no arguments. The local is passed as the final argument, and afterwards `Il2CppException.RaiseExceptionIfNecessary` receives it so that a native exception is rethrown in managed code. In the nested `UIRoomInfoSlideup` class this applies to the constructor and the `_ShowRoomOptions_b__0` through `_ShowRoomOptions_b__7` callbacks. All of them pass that local with `ref`.

The build fails because the final parameter of `il2cpp_runtime_invoke` is probably declared `out` now. C# does not allow a `ref` argument for an `out` parameter, so every one of these call sites is a compile error. The fix is to pass the local with `out`. The call does the same thing either way: the native side writes the exception pointer, or zero, into that slot, and the managed side reads it right after. Nothing else in the call changes. The method handle, the instance pointer and the null argument array all stay as they are.

I considered adding a `ref` overload to `IL2CPP` so that no call site would need editing. I am not doing that. The interop class is shared, and a second overload would leave two ways to express a slot that the runtime always writes. It could also cause confusing overload resolution at call sites that pass typed pointers. Changing the keyword at each call site keeps the wrappers aligned with the single declaration.

There are a few edge cases to check. The existing `IntPtr intPtr = default(IntPtr);` initialisation is no longer needed with `out`, but it is harmless. I am leaving it so the change stays mechanical and the pattern stays uniform across files. The other call shapes take the same edit and work unchanged: static invocations that pass `IntPtr.Zero` as the instance, calls whose argument array is a typed `void**` or `IntPtr*` cast, and virtual dispatch through `il2cpp_object_get_virtual_method`. In some places the exception local has an unclear name such as `val` and the result is called `intPtr`. I have to make sure `out` goes on whichever variable is passed to `RaiseExceptionIfNecessary`, not on the result.

This has to be applied everywhere `il2cpp_runtime_invoke` is called. That covers the other `UIRoomInfoSlideup` part with its constructor and `_ShowCancelAndDeletePrompt_b__0`. It covers `UITipCellContent`, with its constructor, `Instantiate`, `OnGeometryChanged`, `Setup` and `Bind`. It covers `UIFeed`, including the `__c` lambdas that return a `UITabPageTitleView` through `Il2CppObjectPool.Get`. There are probably more generated files in the same situation. A project-wide search for `ref` at these call sites should find the rest, and the build will confirm nothing was missed.

A test should first confirm that the project compiles. At runtime it should construct one of these nested helper objects and call one of the `_ShowRoomOptions` callbacks, checking that the native method runs. Where it is practical, it should also invoke a native method that throws and check that `RaiseExceptionIfNecessary` still turns the native exception into a managed one. That shows the out slot is actually written by the native call and read back afterwards.